The loader and the file-moving step build paths with a hard-coded Windows backslash. On Linux or macOS this produces file names with literal backslashes in them rather than nested folders. Reports, per-register report folders, data files and moved processed files then end up in the wrong place, and the inside-folder check misjudges them. Paths should work on any OS so the tool and its tests run cross-platform.

Right now the loader joins paths with "\\" in several places. It does this for the default "reports" folder, for the per-cash subfolder when PutReportToOwnFolder is set, and when it prefixes data.FileName with the folder. IsInsideFolder also appends "\\" to the base folder before calling Path.GetFullPath, and it compares fullPath + "\\" against that base. On a Unix runtime the backslash is an ordinary filename character. So basePath never ends in a real separator, and the StartsWith check probably rejects legitimate files under the folder. The joined names are also single odd file names, not nested paths. The command's move-after-processing code has the same problem when it copies into MoveProcessedFilesFolder.

I could switch to Path.Combine. But Path.Combine discards the left side when data.FileName is rooted, and that would sidestep what IsInsideFolder is meant to check. So I keep plain concatenation and swap in Path.DirectorySeparatorChar, which leaves behavior on Windows unchanged. The trailing separator in IsInsideFolder still matters, because it stops a sibling folder with a common prefix from passing. Other files that still hard-code "\\" need a look too.

Tests should run the loader end to end against temp folders. They should check that uploaded data and command files land in the processed folder and are removed from their source folders, and that read reports appear under the result folder.